The Button methods for the slide-in entrance animation are named SetThings and tUpdate. Neither name says what it does, so every menu screen that staggers its buttons reads as opaque. Give them descriptive names so the entrance-animation calls explain themselves at each call site.

Button's SetThings takes a timer and an offset. It stores the timer, copies it into tOTimer, and shifts mPosition.X by the offset from mStartPosition. tUpdate then counts that timer down each frame while it is above zero and slides the button into place. Both belong to the entrance animation, and the menu screens call them with staggered timers, such as .2, .35 and .5 with a 300 offset here, and 0.3 to 0.75 with 400 on the pause screen. The names hide all of that. SetEntrance and UpdateEntrance say it directly.

This is a pure rename, with the same signatures and bodies, so behaviour does not change. Every call site has to move together or the build breaks: this game-over style screen, the main menu, the pause screen, and probably any other screen I still need to grep for. While I'm at it, StateDrop's mOffset2 becomes mPlayerOffset for the same reason. A compile is the real check, and the button slide-in timing should look identical afterwards.